The slide show's swipe and clip-nudge code is hard to read. A field called `xOffset` actually shifts the panel's clip offset on the y axis. A local called `clipStuff` says nothing about what it holds, and the swipe branch casts `dragDelta` before comparing it. The names should say what the values do, with no change in behaviour.

When an animation is present, the slide show reads the UIPanel `clipOffset` from `scrollRoot` and adds `xOffset` to its y component. It then flips the sign of `xOffset` and writes the offset back, so the clip wobbles by 0.002f each time, probably to force NGUI to re-clip. Calling that field an x offset is wrong, so I'm renaming it `clipNudge`, and the local becomes `clipOffset` to match the property it copies. Both stay private, so nothing outside this class should need to change. The other file's `ARExperience` local, which shadows its type name, gets the same kind of rename.

In the swipe branch I'm dropping the `(float)` cast on `dragDelta`, which is nullable since it is set to null. The comparison with 0 then works on the nullable value directly. That differs only if `dragDelta` is null at that point. Today the cast would throw, but without it the comparison is false and `forward` becomes true. The branch probably only runs with a real delta, but I'll check. A test should confirm that a positive delta still plays backward and a negative one forward.